The YoLink device code is cluttered with fully qualified type names where short names would read the same. The button device's press callback and its event handler should use the short forms. This keeps the code consistent with the rest of the cleanup. Behaviour must not change.

YoLinkButtons declares its onPressed callback as System.Action<YoLinkButtons, int> and takes the event data in pressed as Newtonsoft.Json.Linq.JToken. Both are spelled out in full while the surrounding code uses short names. Related files are getting the same tidy-up: the thermostat now imports SOLNOTEC.BaseClass instead of qualifying CPLLCHVACDevice and SOLNOTECRange, and redundant parentheses and casts go away elsewhere. Shortening these two names changes nothing about how presses are reported, so button indices 0 to 3 and 4 to 7 mean what they did.

The short names only compile if the file imports System and Newtonsoft.Json.Linq. It probably already does, since the sibling device file imports Newtonsoft.Json.Linq, but I still need to check. I also need to confirm that no other Action or JToken type is in scope that could clash. Because the public signatures resolve to the same types, any code that subscribes to onPressed keeps working. A build is the real test. An existing press-handling test should still deliver the same device and button index.